Three menu flows misbehave. After a game, the high score table opens on the wrong page instead of the one holding the new score. A storage-failure retry never restarts loading. The signed-out message box never leads back to the press-start screen. Each flow should finish properly.

In the post-game branch, SetMenuState(MenuState.Highscores) is called before statsDisplay is set to 2 or 1. Entering Highscores probably picks the page from the table that statsDisplay names, so it pages using the old value and the highlighted score falls off screen. I can fix this by assigning statsDisplay first and then entering the state, rather than paging again afterwards. In the storage-retry path, after re-enabling storage and returning to WaitForStorage, the loader thread is only started when the spinner particles are empty. The old particles are still there, so nothing happens. I clear particles there. LoadMapData must also clear levelSets so a second load does not leave two sets.

UpdateSignedOut shows the Guide box whenever the Guide is hidden. It never checks whether a box is already pending, so it probably keeps re-requesting and never handles the answer. Gating it on result == null too fixes that. Tests should check that the online table opens with statsDisplay 2 and the page start at the new score. They should check that a storage retry reaches PreLoad with a single level set and a written Player.xml. They should also check that SignedOut returns to PreLoad.